The DAO interop wrapper's recordset type names now follow DAO's own open-type constant naming, and this GEMS export code still uses the old short names. It needs updating so the project builds again. Exporting a calculation option's scenario label must behave exactly as before.

Right now this code builds a SQL string that joins HMIModelingElement to HMIScenario on ElementID = ScenarioID and filters on CalculationOptionsID. The string includes the old element ID, which is an int. It opens the query through gemsSrc.GetFromQuery as a RecordsetType.Snapshot and exports an empty label when the recordset is at EOF. The interop enum is moving to DAO-style names. The other edits in this set switch Snapshot to OpenSnapshot, ForwardOnly to OpenForwardOnly, and DaoType.Memo to dbMemo. So this call site has to use OpenSnapshot too, or it probably no longer compiles.

I'll rename the member here and leave everything else alone: the query text, the recordset kind, and the EOF fallback. I won't switch to a forward-only recordset or rework the query, because this step should not change behaviour. One thing I still need to check is that OpenSnapshot maps to the same underlying DAO value that Snapshot did. I should also search for any remaining uses of the old names in the wider set of files. A test should confirm that a calculation option with a linked scenario exports that scenario's label, and that one with no scenario exports an empty string.